The fiscal formula providers still depend on the old `AnneesFormulas` type from `ZENBELIO.Documents.Etats.Formulas`. The other formula sets they use already come from the Core formulas namespace. They also still use the older visibility states (`Auto`, and elsewhere `NoAutoAdjust` and `Blank`) for rows that show or hide on conditions. We want every provider to work against the single Core formulas set and one shared "visible" state. The year formulas and row visibility should then mean the same thing in every statement. The loss-before-adjustment rows and agricultural upper lines must keep showing and hiding under the same conditions as today.

Today this provider declares its static `Annees` as `ZENBELIO.Documents.Etats.Formulas.AnneesFormulas`. Its neighbours `Fiscal`, `Proprietaires` and `Etat` are already typed from `ZENBELIO.Core.Documents.Etats.Formulas`. So one provider mixes two families of formula classes. Whoever assigns these statics before formulas run has to supply an object from the older family for just this one member. The sibling fiscal provider has the same split, and the DalteRio providers import the old namespace too. I am moving all of them to the Core `AnneesFormulas` so one instance can be shared. The `ZENBELIO.Data.Time` import looks unused here, so I am dropping it, though the build should confirm that.

The second part is visibility. The four rows (federal and provincial "Perte Nette Avant Ajustement", `FedAgriUpperLine`, `ProvAgriUpperLine`) each call `Visibility.Visible` with `VisibleState.Auto`. Each passes a threshold of 2 or 1 and four source rows from its own federal or provincial table of `Fisc_Etablissement_Revenu`: "Part Perte Nette", "Partage", "Perte Agricole Deductible" and "Perte Agricole Reportable". A later call does the same with `VisibleState.Auto` and a single `row` for the additional-income cells. The other providers being converted pass `NoAutoAdjust` or `Blank` in the same slot. All of these become `VisibleState.Visible`. The first argument is probably the state handed back when the condition is met. So the condition itself, meaning the threshold and the list of source rows, carries the show/hide decision. Every thresholds and source row stays exactly as it is.

I am not keeping `Auto` as an alias for `Visible`, and I am not leaving the old `AnneesFormulas` type around with forwarding. Either would leave two names for one meaning. Readers of these providers would keep wondering whether `Auto` hides zero rows while `Visible` does not. A single state makes each visibility rule read as just its condition. The comment "Visible keeps the opening balance row visible even when it holds zeros" in the capital provider fits that reading.

The edge case I care about is rows that are all zeros. If `Auto` used to let a later auto-adjust pass strip empty rows even after the condition passed, switching to `Visible` could now show a loss-before-adjustment line that used to disappear. I still need to check how the renderer treats `Auto` compared with `Visible`. If they differ, the threshold conditions may need to carry that emptiness rule themselves. The same goes for the `Blank` cases in the sibling provider. There, a failed condition probably returned a blank placeholder rather than hiding the row. I have to confirm that what the condition-failed path returns keeps the layout the same.

Beyond this file, every site that assigns `Annees` must now pass the Core `AnneesFormulas`. That means the sibling fiscal provider and the DalteRio providers, including the new retained-earnings provider, which already takes `AnneesFormulas` from Core. Any remaining uses of the retired states elsewhere also need converting. A search for `VisibleState.Auto`, `NoAutoAdjust` and `Blank` across the project should find them.

A test should build a `Fisc_Etablissement_Revenu` state with varying counts of visible source rows. It should then assert where each loss-before-adjustment row and upper line switches between shown and hidden. The thresholds are 2 and 1, but the exact comparison should be checked in `Visibility.Visible` first. The test should run both the federal and provincial tables and cover the all-zero case. Another check should confirm that the static `Annees` accepts the same Core instance used by the other providers.